When a Google chart object (and its nested series) is loaded from serialized text, any Categories, Series or Values collection missing from the input comes back as an empty collection instead of null. Absent collections should stay absent, matching the other SDTs.

Right now, after the temporary object is deserialized, SdtGoogleChart copies its collections through the gxTpr_Categories and gxTpr_Series properties. The series type does the same with gxTpr_Values. The getter on the temporary object probably creates an empty collection when its backing field is null, so that is the cause: a missing element turns into an empty, non-null list. The setter may also have side effects that a plain load should not trigger, though I still need to check that. I'll read and write the backing fields instead: gxTv_SdtGoogleChart_Categories, gxTv_SdtGoogleChart_Series and gxTv_SdtGoogleChart_Series_Values. The reference is still shared rather than copied, so the existing comments stay true.

I could null-check the field before calling the getter, but copying the field directly is simpler. It also matches how the other SDT types are being fixed. Scalars like gxTpr_Name can keep going through the property. Tests should cover three things. Input without Categories, Series or Values must leave those fields null. Input with them must carry the items over. A series nested inside the chart must keep a null Values when its element is absent.